In SpeedButtonBounce the field that holds the running LeanTween id is just called `id`, which says nothing about what it stores. It should have a descriptive, underscore-prefixed private name, in line with the other private fields in the class, so the bounce code is easier to read and maintain. Behaviour must stay exactly the same.

Bounce cancels whatever tween `id` points at, snaps the button's localScale to _bounceScale, then starts a new easeOutBack scale tween back to _defaultScale over 0.3 seconds and stores its id. That cancel step is what stops rapid presses from stacking tweens, so the field matters, but the name `id` hides its purpose. The other private field, _defaultScale, already uses an underscore prefix, so `id` is the odd one out. I'm renaming it to _tweenId and updating the cancel and the assignment together. The field's type and the sequence of calls stay the same.

This is part of a naming cleanup across several scripts, for example unclear handler names and locals. Since the field is private, nothing outside the class can reference it. There's no behaviour to test beyond checking that the project compiles. If I wanted extra assurance, I'd check that pressing the button quickly still restarts the bounce from _bounceScale.